A Presentment built with the parameterised constructor has its AdministrativeViolation and PresentmentObjectViolation collections left null. Code that adds to them right away then fails. Both constructors should give a Presentment with empty, usable collections, so the two ways of creating one behave the same.

The parameterless constructor of Presentment sets AdministrativeViolation and PresentmentObjectViolation to new empty HashSets. The parameterised constructor takes the inspector, presentment type, official person and the other values and assigns each through its property setter, but it never touches the two collections. The comment in the parameterless constructor even states that the parameterised one leaves them null. Any caller that builds a Presentment with arguments and then adds a violation hits a null reference. I could copy the two HashSet assignments into the parameterised constructor. Chaining it to the parameterless one with : this() is better, because the setup then lives in one place and any future default only has to be added once. The comment has to change too, so it says the parameterised constructor calls the parameterless one first and starts both collections empty.

One ordering point matters. The chained constructor runs before the property assignments. If any setter filled the collections, this() would not overwrite that work, though I expect none of them touches the collections. A test should build a Presentment through the parameterised constructor and check that both collections are non-null and empty. It should then add an item to each without an exception and confirm the scalar properties still hold the passed values.